The thumbnail and file upload code-behind pages carry clutter that makes them hard to follow. Watermark settings are read into locals that are never used, and file sizes are computed and then ignored. Variable names like uploadDirInstall, showpath111, filess and thumbnailPath1 say nothing, and one comment points to a hard-coded line number. Clean this up so each page reads clearly and behaves exactly as it does today.

In FileSavePath the result is held in uploadDirInstall. That name suggests an install directory, but the value is the upload folder built from UploadDir plus the year and non-padded month. The same string is stored in m_ShowPath. The comment justifying that assignment cites "Line 91", which goes stale as soon as anything moves. I'll rename the local to savePath and point the comment at BtnUpload_Click, since that method builds the browser path from m_ShowPath. In the watermark-text branch, txt and textType read WaterWord and WaterWordType, yet DrawFont only takes downpath and filePath, so those locals can go. I'll keep the property reads out only if they have no side effects, which looks likely for plain config getters, but I should confirm that.

The sibling upload pages have the same pattern. They hold unused Lopostion, Waterstr and WaterType locals and compute filesize values nobody reads, and I'll remove those. I'll rename showpath111 to docPath, filess to htmlFile, thumbnailPath1 to htmlPath and contrl to controlId. The string-concatenated extension list collapses into one literal.

In Page_Load the local B_Admin shadows something. I need to check that a badmin field exists and is initialised before dropping the local.

There is no behaviour change, so a test should pin the emitted DealwithUploadPic script, including the backslash doubling, and the saved path format.